The microbiology side of the kernel (catalogs, the bacteria recorded on a result capture, thermometers and micro quotes) has no test coverage yet. Some of those tests need the same starting point the tracking tests already build: a patient work order (nim) with one exam whose steps are P1 then P2, plus the user who tracks it. That setup is locked inside the tracking test class today, so a new test class would have to copy it. The seeded lab should be reusable across test classes, and the tracking tests should keep working as they do now.

In the tracking tests, `Lab` is a private sealed nested class. It holds the `Order`, the `Exam`, the `User`, the `Section`, the two process steps and a `Model` helper. `Seed(string nim, bool sent = false)` is a private instance method that reads the class's own `factory` field to write the rows. It builds the user from the nim (username and maternal surname are the nim) and the section as "QUIMICA " plus the nim. Nothing outside the class can reach either of them, so the new micro tests cannot seed a lab to hang their captures on.

There are three ways to share this. The first is to copy the seeding into the new class, but then two copies of the order, exam and steps setup drift apart the first time one of them changes. The second is to move `Lab` and `Seed` into a separate shared helper or fixture, which is cleaner in the abstract but churns more for no practical gain. The third is to widen what is already here: make `Lab` internal and make `Seed` internal static. I take the third. It is the smallest step and keeps the seeding next to the tests that first needed it. The doc comment on `Lab` will say that the micro tests use it too, so nobody narrows it again by mistake.

`Seed` has to become static with the factory as an explicit parameter. That is because each test class gets its own `KernelFactory` through `IClassFixture`, and the micro tests must seed into their own factory, not the tracking class's. A static method that takes the `KernelFactory` does exactly that. Other code then refers to the type as `TrackingTests.Lab`. `internal` is enough because both classes live in the same test assembly.

Every call site in this file now has to pass `factory` as the first argument. That covers `Execute_runs_the_exam_steps_in_order`, both seeds in `InitTracking_opens_and_ends_a_step_with_its_aliquots` (the sent lab and the unsent "INI00002" one), `Racks_hold_the_samples_in_process`, `Sent_samples_are_listed_until_received`, `A_received_sample_is_refused_once` and `Legacy_samples_come_from_the_local_orders`. The `sent` argument still goes by name wherever it is used. The nims and every assertion stay the same.

One edge case is the nim itself. The user's username and the section name are derived from it, and I am not sure whether two fixture instances share one database. So the micro tests should pick nims with their own prefix instead of reusing one of the existing ones like "EXE00001" or "RCK00001". A clash could break a uniqueness rule or mix rows between classes. `Lab.Model` builds its view model from the lab's own fields, so widening its visibility does not change what it returns.

No new assertions belong in this file. The tracking tests should keep passing unchanged, which pins down that the refactor did not alter the seeded data. The real use gets exercised in the micro tests, where a seeded lab feeds the capture and bacteria checks. Those tests probably also cover the quoter fixes that ship with this, where a micro quoter determination now points at `QuoterTypeSamples` and a price change updates every sample row of the determination for that type.